A received camera image can today be built with its timestamp or its JPEG bytes left unset, and either can be altered after the fact. Every image should carry both from the moment it exists and keep them, so recorded frames always have a valid date and content.

The test helper Images in FichierCameraTests builds Camera.ImageRecue with an object initializer, assigning DateHeure and Octets after a parameterless construction. FormMainTests does the same when it feeds EnregistrerImagesRecues. That pattern depends on the type having public setters, so nothing stops a caller from skipping one of the two values or changing them later. I am changing ImageRecue so that the date and the bytes are both passed when the image is created, probably as read-only members. Once that happens, the initializer form no longer compiles, and every place that creates an image has to switch to passing the values up front.

In the test files this is mechanical. Images still produces one image per index from Premiere to Derniere, each 100 ms * i after _Debut, with Jpeg(i) as its content, so the data the tests receive does not change. Production code that creates ImageRecue, probably the camera reception path, still needs a look so it can be updated the same way. The existing FichierCamera and FormMain tests should keep passing unchanged, which shows that DateHeure and Octets still reach the recording exactly as before.